Initialization is supposed to load content only once, with one call running at a time. Today the lock is released before loading actually finishes, so a second initialization call can start loading again while the first is still running. Callers also cannot wait for loading to complete. Loading should run exactly once, and each initialization call should return only after content is fully loaded.

At present the initializer takes _initializationSemaphore, checks _hasFinishedLoading, and calls LoadContent. LoadContent is async void, so nothing awaits it. The existing comment already notes the effect: the semaphore is released as soon as LoadContent's first await yields, well before loading ends. A concurrent second caller then acquires the semaphore, still sees _hasFinishedLoading false, and starts a second load. Any exception thrown by LoadContent also escapes the caller's try/finally. I'm changing LoadContent to return Task and awaiting it inside the guarded block. That way the semaphore stays held until loading completes, and a later call finds the flag set. I'm keeping the semaphore rather than swapping in a cached Task because it already expresses the one-at-a-time intent.

Other callers of LoadContent probably treat it as fire-and-forget and need a look, since they now receive a Task they should await. A test should start two initializations concurrently and confirm loading runs once. It should also check that progress reaches 1 by the time the first call returns, and that a failure in LoadContent surfaces to the caller.